The private helper that maps mapped-table column aliases to template field names is spelled GetAllMapedFieldNames, a misspelling of "Mapped". The same wrong spelling appears in its call sites and in comments that explain the index-by-position assumption. This makes the helper harder to search for and read. It is one of several small spelling slips in the import code. The helper should be spelled correctly everywhere it is declared, called or mentioned, with no change in behaviour.

In this file, GetAllMapedFieldNames is a private method taking a Table, a DataTable and an optional primaryKeyFieldsOnly flag. It has two callers. The sample-analysis path calls it after dropping colParameterUnit. The general table-update path relies on positional pairing between its result and row[i]. The comment above that second call names the helper too, warning that skipped unknown columns would shift indexes. Fixing the name therefore means touching the declaration, both call sites and that comment together, or the build breaks and the comment goes stale.

A sibling import class has its own private GetAllMapedFieldNames with the same signature shape and its own callers and comment. Those need the same rename. Because the method is private, nothing outside these classes should bind to it, though a quick project-wide search for the old spelling is still worth doing, in case of string-based references. I am not changing the helper's skipping behaviour or the positional-index assumption the comment describes. This is purely a rename, consistent with the other misspelling fixes going in alongside, such as useTransaction and GetTableMappingSettings. No new test is needed beyond the build passing and existing import tests staying green. If anything, a test should confirm that the field names returned for a fully mapped table keep the column order.